The word media loader in the Chinese character hotfix code still reaches through the `_pro` aggregate for two things: the table data proxy, which gives a word's lesson number and its addition term, and the token-scoped resource loader used for the candy sprite animator. Every audio, texture and video path depends on that indirection. The loader should read the table data proxy directly and load the sprite assets through the app-wide `AppCore.Res`. Word audio loading should always take a cancellation token. Resolved paths must not change: the same lessons, terms and files as today.

Right now every loader here works out the lesson by calling `_pro.TableDataProxy.GetWordLessonNum(word)`. That covers word audio, term audio, combined-term audio, sentence audio, description audio, hint textures and the logo/lesson video paths. The description-addition audio also calls `_pro.TableDataProxy.GetWordAdditionTerm(word)`. The sprite idle animator loads its base controller and its idle clip through `_pro.Token.Res.LoadAsync`. So this class depends on whatever `_pro` is only to reach two services. The table proxy now offers `GetWordLessonNum`, which reads `Finder.Get<Table.WordLibrary>(word).Lesson`, and `GetWordAdditionTerm`, which returns the first entry of the description addition's `WordList` or an empty string. That lets me call it directly.

I'll replace each `_pro.TableDataProxy` access with `_tableDataProxy`. I still need to check that this field is declared and assigned before any loader can run; otherwise every path lookup throws. I considered computing the lesson once per method and reusing it, especially in the video branch. There the comment warns that the three lookups, one for `path` and two in the interpolated `videoPath`, must agree. But the lookups are deterministic table reads, so keeping them one-for-one keeps the change mechanical and the produced strings identical. The `:D3` formatting stays as it is.

For the animator, I'll switch both `LoadAsync` calls to `AppCore.Res`. That probably changes who owns the loaded controller and clip. Under `_pro.Token.Res` they were likely tied to that token's lifetime; under `AppCore.Res` they may outlive it. I want to check whether anything relied on that release before I commit to it. The failure handling stays as written. A missing base controller still leaves `rtAnimatorController` null and the override is built on null. A missing idle clip is still guarded by `resLoader.IsLoaded`, so the base idle animation is kept.

I'm also dropping the `LoadWordAudio(word, resManager)` overload that takes no token. Its own comment says a word missing from the table gets whatever lesson number the lookup returns. With the lookup now going through `Finder.Get`, the missing-word behaviour may differ: it could be a null dereference instead of a default number. I'd rather not keep a no-token entry point that advertises it. Only the overload taking a `CancellationToken` remains. Any caller of the removed overload must be found and moved to pass a token. That needs a project-wide search, because the compiler will flag them but I want to pick sensible tokens, not `CancellationToken.None` everywhere.

There's one edge case in the addition-term audio. For a word with no description addition, `GetWordAdditionTerm` returns an empty string. The combined-term path is then built with an empty term, and the load most likely fails and yields null. Callers of the description-addition loader should already tolerate a null clip; I'll confirm that rather than assume it.

Tests should pin down that, for a word in the table, each loader builds the same path as before: the correct three-digit lesson segment and the same term, sentence and hint file names. In the `lesson000.seg` case, the lesson video path should carry the word's real lesson number in both places. Cancelling the token passed to `LoadWordAudio` should abort the load. The description-addition audio should use the first addition term, and should not throw when the word has none.